The constant ReachHeight is reused for many unrelated things: cutscene camera heights, a cell door's opening speed, a gate's defence weight, a squared-distance threshold and stair coordinates. Tuning how high a unit can reach would quietly change all of these. Each use should stand on its own, with behaviour unchanged.

In this cutscene, the middle shot aims the cut camera at the hero plus ReachHeight upward. The final shot ramps the camera's height from 1.5 to 1.5 plus ReachHeight as w goes from 0 to 1. That w clamps (t − 8.5) / 4, so it is 0 at 8.5 s and 1 from 12.5 s on. Neither use has anything to do with reach. They are framing choices that happen to share the constant's value, which I take to be 1.2. I need to confirm that before writing the literal 1.2f, or behaviour will shift. I'm inlining the value rather than adding a separate camera constant because these are one-off tuning numbers next to other bare literals such as 1.4f and 1.8f.

The same swap has to happen at every other ReachHeight site: the sight raycast, the gaol door, the gate weight, the siege tower trap box, the execution bench fallback, the stuck nudge, the stair ends, the firing-line move, the ladder check and the path re-plan trigger. The path trigger compares against sqrMagnitude, so 1.2 there is a squared distance, which is another sign the shared name misled readers. Comments that mention ReachHeight need updating too. Afterwards, any remaining references should be checked before ReachHeight itself is touched. A test should confirm that the camera position and target at sample times, for example 6 s, 10 s and 14 s, are identical before and after the change.